The conference venue listing filters and labels reservations using a bare literal 5 for the "unavailable / out of service" reservation status. It appears in the SQL WHERE clauses and in the per-row checks that decide whether a room shows as "Out of Service". Nothing in the code says what 5 means, and it can silently drift from the status definitions the rest of the system uses. The listing should refer to that status by its shared named definition, so the intent is readable and stays consistent with other reports. The venue listing's visible behaviour should not change.

The venue-detail routine builds one SQL string against SdReservations. Its correlated subquery for Responsible_UserID excludes rows with `Rb.ReservationStatusID<>5`. When `mInclOutOfService` is false, the outer WHERE also appends `AND Ra.ReservationStatusID <> 5`. After the query runs, each row's status, read from column 7 through `Utils.SQLObjectGetId`, is compared to 5 three times. On a match, the code sets `venTemp.resID` to -1 and `venTemp.name` to "Out of Service". On no match, it computes pax. All of these 5s mean one thing, the unavailable/out-of-service status, but nothing says so.

The cause is plain magic numbers. The same literal appears in the key-statistics occupancy queries and the reservations report. The reservations report also uses a bare 0 for the provisional status. `GarletorUtils.Enums` has a `ReservationStatusEnum`, and I'm replacing these literals with it across those files together. In this file only the value 5 occurs, and it maps to `ReservationStatusEnum.Unavailable`. I should confirm that the enum's underlying value really is 5, because the refactor only makes sense if it is. If it isn't, this would quietly change which rows get filtered.

I'll write `(int)ReservationStatusEnum.Unavailable` at each site rather than cache it in a local or a class constant. That matches the sibling files, and the cast makes the integer intent explicit. The cast matters in the string concatenations. Without it, `"..." + ReservationStatusEnum.Unavailable` would call the enum's ToString and put the member name into the SQL instead of the number. The cast also lets the comparisons with `Utils.SQLObjectGetId(dr[7])` compile against a numeric value, assuming that helper returns an integral type. I could have parameterised the status as a DBParam like the date bounds, but that would restructure the query for no functional gain. The value is a compile-time constant, not user input.

Edge cases are limited. The subquery condition `Rb.IsConfRoom <> false` and the rest of the query text stay as they are. The `mInclOutOfService` toggle keeps the same shape, so out-of-service rows are still included or excluded exactly as before. Rows whose status is NULL go through `SQLObjectGetId` as before. The comparison just uses the same numeric value through a named member.

Other changes needed: add `using GarletorUtils.Enums;` alongside the existing `GarletorUtils` usings. I should also check for any remaining bare 5 or 0 status literals in this file outside the hunk, so it is consistent. I don't see a reason to touch the "Out of Service" label text.

For testing, I want to pin down that the generated SQL string is byte-identical before and after. In particular, the two status filters should render as `<>5` and `<> 5` respectively, not `<>Unavailable`. With `mInclOutOfService` false, an out-of-service reservation should be absent from the list. With it true, that row should appear with resID -1 and the name "Out of Service", and ordinary reservations should keep their conference name and pax.